The hand-maintained protobuf serializers for Dress, DressDto, DressProp, DressUpdateNotify, DropRewards, EmbedGemProertyDto, PetDto and related messages cast every value to object before comparing it with null, in both the write and read paths. The casts add noise to code that is already long and repetitive, and they make the field-handling logic harder to review. I want plain null comparisons throughout these serializers, applied the same way across all of them. The bytes written and the values read back must not change in any way, including how null and empty strings, null nested messages and existing lists are handled.

Every reference-typed field access in these serializers follows one pattern. The field is assigned to a local, and the assignment is wrapped in a cast to object before it is tested against null. Writers skip a null field, or in PetDto only write inside a non-null branch. Readers store a string only when ReadString returns non-null, and create a list only when the instance's list is still null. The cast appears on strings, on List<int>, List<float> and List<ItemDto>, and on nested message types such as GeneralResponse, Props, DressDto, ExtraPropertyDto, ShortSceneDto, SimpleXYPlayerDto, BattlePropertiesDto and PetSkillDto.

The cast has one real effect. It forces a reference comparison, so a user-defined operator== on the static type is bypassed. Dropping it is only behaviour-preserving if no overload changes the answer for a null operand. For string, the built-in operator== returns true against null exactly when the reference is null, so model, texture, uniqueId, playerId, id and name behave the same. List<T> defines no equality operator. The generated message classes probably define none either, but I still need to check GeneralResponse, Props, DressDto, ExtraPropertyDto, ShortSceneDto, SimpleXYPlayerDto and the PetDto nested types before relying on that. A type with a custom operator== that treated some non-null value as equal to null would silently drop a nested message from the output.

I could write the comparison with object.ReferenceEquals or with the `is null` pattern instead. ReferenceEquals keeps the reference semantics explicit, but it is as verbose as the cast, which defeats the point. The `is null` pattern depends on the language version the project compiles with, which I have not confirmed. A plain `== null` reads most naturally next to the existing `!= ""` check in PetDto, and it needs nothing beyond the check on operators above. So I remove the cast everywhere it appears and leave the assignment-in-condition form as it is. That keeps the change purely mechanical and easy to verify.

The surrounding semantics have to stay exactly as the comments describe. A null string and an empty string both emit nothing, so a reader cannot tell them apart. In PetDto the `!= ""` test stays alongside the null test. Reading never overwrites a string field with null. When a list is already non-null, reading appends to that same list rather than replacing it. mainPropertyId and mainPropertyValue are still written independently, each keeping its own order and length. StartSubItem and EndSubItem stay paired inside the non-null branch. None of these lines change except the condition.

The same cast appears in the other serializer files edited alongside this one, PetDto among them. I apply the identical edit there and search the remaining serializers for any leftover cast-to-object null checks. A mix of both styles is what this cleanup is meant to remove.

Tests should pin down byte-for-byte equal output for representative instances. One case has every field set, and another has strings, lists and nested messages left null. Round-tripping should show that null and empty strings both come back as null. A null nested message such as parentDressDto should leave the target field as it was. Reading into an instance whose lists are pre-populated should append, not replace. A packed and an unpacked int or float list should decode to the same values.